When the machine query behind a report fails, the report currently shows up as if no machines exist, which misleads users and hides the real problem. A failed query should surface as an error rather than pass silently as an empty machine report.

GetMachineIdList reads ids from registermcn ordered by C_sno, and a null group name means no filter on that column. Right now its catch block computes an err string from the inner or outer exception message and then does nothing with it. The method falls through and returns whatever ids it has collected, possibly none. Callers cannot tell a real empty result from a broken query, so a failure is rendered as a report with no machines.

I'll rethrow with a bare throw in the catch, which keeps the stack trace, rather than wrapping the exception or returning null, which callers would probably not check for. The finally block still runs, so whatever cleanup it does stays the same. I'll update the summary comment to match. Callers, and whatever shows the report, still need a look to confirm they catch the exception and show an error. A test should check that a query failure raises an exception, and that a query matching nothing still returns an empty list.